Vertical alignment in the grid layout is spelled differently from horizontal alignment. Horizontal centring is written `Center`, but vertical centring is written `Middle`. Elsewhere the enums are spelled in other ways again, such as `CENTER`, `VALIGNMENT_CENTER`, or compass directions for border positions. In this global-config panel, every motor frequency label and control is centred horizontally with one word and vertically with another. That is confusing to read and easy to get wrong. I want one consistent vocabulary for layout alignment. Vertical centring should be written `Center`, matching horizontal. The panel must look and behave exactly as it does now.

Right now this config panel builds a grid in which every row is a label and its input control. The rows cover the X clean max frequency, the M5 motor, the Z go-to-origin and normal max frequencies, the Y max frequency, the X print-return max frequency and its acceleration time, and the X acceleration distance. Each of these is registered with a `GridData` that uses `GridLayoutHAlignment.Center` together with `GridLayoutVAlignment.Middle`. The intent in every case is simply "centred in the cell on both axes". Yet the two axes use different words for the same idea.

The cause is that the layout enums grew without a shared naming convention. Other call sites across the project show the same mix. Some use upper-case `FILL` and `CENTER`. One uses prefixed `HALIGNMENT_RIGHT` and `VALIGNMENT_CENTER`. Border layouts use `North` and `West` where the grid uses directional words. The project-wide goal is to settle on Pascal-case names that read the same on both axes. That means `Center`, `Fill` and `Right` for alignment, and `Top` and `Left` for border positions. In this file the only spelling that matters is the vertical one, so each `GridLayoutVAlignment.Middle` becomes `GridLayoutVAlignment.Center`.

I could leave `Middle` in place as an alias, since it works. But keeping two names for one value is exactly the inconsistency I'm trying to remove, and new code would keep picking either one. Renaming the call sites keeps a single spelling. The enum definitions themselves probably change in the shared layout code. I still need to check whether the old members are removed or kept for a while. If they are removed, the compiler will flag any call site I miss, which is the behaviour I want.

The rest of each call must stay exactly as it is. The horizontal alignment stays `Center`. The grab flags also stay as they are. Most entries pass `true, false`, but `Y_MaxFreq_Label`, `X_PrintReturn_MaxFreq_Label`, `X_PrintReturn_AccelerateTime_s_Label` and `XAccelerateDistance_Label` pass `false, false`. Changing those would alter column stretching. Registration order matters as well, because each `gridData.Layout = layout` assignment claims the next cell. The X print-return rows and the acceleration-distance rows therefore have to keep their sequence: the max-frequency label and control first, then the acceleration-time label and control, then the acceleration-distance label and control. Otherwise labels would land next to the wrong controls.

Several other files need the same treatment. These include the custom checkbox set, the tools sensor panel, the calibration views (both the grid alignments and the border positions), the colour-channel list, the mode label and the config file version view. I also need to search the project for any remaining `Middle`, upper-case or prefixed members, including fully qualified and aliased forms like `myUI.GridLayoutVAlignment`.

The change should not alter behaviour at all, so that is what a test should pin down. After building this panel, each label and control should sit at the same bounds as before, still vertically centred in its row. The container's `PreferredContainerSize`-based sizing should be unchanged, and the label-to-control pairing for the X print-return and acceleration rows should be intact. A clean compile with no leftover references to the old enum names is the other check.